The lineup (CLU) web service client is bound to the wrong XML namespace. Every data type in the WSCLU namespace, including Result, SystemInfo, ResultExceptionInfo, LineupResponse and the three lineup request types, is declared under a placeholder provider namespace. The live service uses its own enterprise CLU namespace, so requests are not recognised and response content fails to bind. All these types should use the service's real namespace so lineup lookups by system/FTA, ID and ZIP+4 round-trip correctly. The leftover async completion-argument types should also be cleared out of this data-contract file.

At the moment every data type in WSCLU carries an XmlTypeAttribute whose Namespace is the placeholder provider CLU URI. That covers the named types (ResultExceptionInfo, Result, SystemInfo) and the anonymous wrappers (GetLineupBySystemFTARequest, LineupResponse, GetLineupByIDRequest, GetLineupByZipZip4Request). XmlSerializer uses that value both to write elements and to match them when reading. So outgoing requests are qualified with a namespace the service does not expect. Incoming elements in the service's real namespace simply do not match, and the serializer skips them silently. The result is a LineupResponse whose fields are Nothing rather than an error, which makes the fault hard to spot.

The cause is only this namespace string, so the fix is to change it to the service's actual enterprise CLU namespace on all seven types. They must change together. If the request types moved but Result or SystemInfo did not, nested elements would still fail to bind, and the bug would only partly go away. The AnonymousType:=true wrappers need the same value as the named types, because their child elements inherit the namespace context. I am keeping everything else on these types the same, including the GeneratedCodeAttribute, Serializable, DesignerCategory and the property bodies, so the edit stays a pure rebinding.

The second part of the work is removing GetLineupBySystemFTACompletedEventArgs, GetLineupByIDCompletedEventArgs and GetLineupByZipZip4CompletedEventArgs from this file. Each wraps an object array in an AsyncCompletedEventArgs. It calls RaiseExceptionIfNecessary and then casts results(0) to LineupResponse. These are proxy plumbing, not data contracts, and they probably belong next to the proxy class or are no longer needed. Before removing them I need to check the WSCLU proxy for any *Async methods or completed events that construct or expose these types. If anything still refers to them, the build breaks, and they would have to be defined there first. I could keep them here unchanged, but that leaves a data-type file holding client-call logic and invites duplicate definitions later.

There are a few other places to look. The proxy's SoapDocumentMethodAttribute action URIs and the XmlElementAttribute namespaces on the method parameters and returns probably also name the old namespace. Those have to match the new type namespace, or the body wrappers still will not line up. The WebServiceBindingAttribute namespace on the client class needs the same check. Any configured endpoint URL is a separate matter from the XML namespace, and I am not changing it here.

For edge cases, a response in which ExceptionInfo or SystemInfo is absent should still leave those properties Nothing. Nothing in these classes changes how absent elements are treated. A service fault should still surface as a SoapException from the proxy and not as an empty response. If a caller still needs async completion, it must get it from wherever the proxy defines that path after this change.

Tests should cover both directions. They should serialize each request type and assert that the root and child elements carry the new namespace. They should deserialize a representative LineupResponse in that namespace and assert that Result, SystemInfo and the lineup content are populated, not Nothing. A separate check that nothing in the project still emits or expects the old placeholder namespace would catch a missed type. A clean compile confirms that nothing still depends on the removed completion-argument classes.